The language picker misbehaves in three ways. Any file in the languages folder is picked up if its folder path contains the resource prefix, even when the file name does not. A file with an upper-case ".XML" extension passes the check but produces a wrong culture name. And when the language manager is created a second time, it does not show the language that is already applied and saved. Only properly named files should load, culture names should be parsed correctly, and every instance should report the current language.

Right now the scan keeps a file when its full path contains _resourcePrefix and its lower-cased path ends with "xml". So a folder name that happens to contain the prefix lets unrelated XML files through. The culture name is then derived with file.Replace(".xml", ""), which is case-sensitive. For "Lang.en-US.XML" nothing is replaced, and the text after the last dot comes out as "XML" instead of "en-US". The replace also strips ".xml" wherever it occurs in the path, not only at the end. I'll test only the file name with Path.GetFileName(s).StartsWith(_resourcePrefix) and keep the case-insensitive extension test. To get the name I'll use Path.GetFileNameWithoutExtension, which drops whatever extension the file has, in any case, before I take the text after the last dot. A test should cover an upper-case extension, a prefix that appears only in the folder name, and a normal "Lang.en-US.xml".

The second problem is in the constructor. The loading and selection branch probably runs only for the first instance. Later instances then leave selectedLanguage unset, so they can't show the active language. In the else case, when _supportedLanguages already has entries, I'll read Settings.Default.DefaultLanguage, which the first instance saved, and resolve it with LanguageInfo.GetLanguageInfo. I'm not re-running the selection logic there, because that logic also writes to the settings. If the saved name is unknown, GetLanguageInfo probably returns the "none" entry, as the existing comment says it does. A test should create two instances and check that both report the same SelectedLanguage.